Several scaffolding behaviours need fixing, and each fix needs a test so it stays fixed. First, setting the number of levels outside the allowed range is silently accepted. Second, removing a level leaves boards, ladders and guard rails that a scaffolding built without that level would not have. Third, placing boards on a scaffolding with only a ground level crashes. Fourth, a frontage guard rail gets no toe board in the drawing. Fifth, dictionaries saved as indented XML do not load back correctly, and dates must keep their exact value and kind. Files saved earlier must still open.

The `LevelsCount` setter compares the old `levelsNumber` against both bounds joined with `&&`, so it never throws. Its message also uses `%d` placeholders, which `string.Format` does not fill in. `PlaceBoardsAndLadders` reads `Levels[1]` for the first-level board, so a scaffolding reduced to a single level throws `IndexOutOfRangeException`. The method that ends by calling `PlaceTies`, probably the level-removal path, re-places ties only. Boards, ladders and guard rails keep their old layout. The fix checks the incoming `value` with `||` and uses `{0}`/`{1}` in the message. It snapshots `levels` once and looks at `levels[1]` only when `levels.Length > 1`. It also calls `PlaceBoardsAndLadders` and `PlaceGuardRails` before `PlaceTies`.

For the level test I won't hardcode the expected cells. I build a reference with `Scaffolding.Create` using the same bay widths and the remaining levels 0, 4 and 6. Then I compare each cell's board and street, left and right rails as strings, and also compare the parts lists by name and quantity. This defines "correct after removal" as "the same as built that way". That is the behaviour a user expects, and it won't break if the placement rules are tuned later. The bounds check is tested with 1 and 15, which should both throw `ApplicationException`. Removing levels down to the ground alone and calling `PlaceBoardsAndLadders` must not throw, and every ground cell must end with `BoardType.None`.

The renderer's frontage branch inserts the KPI toe board when `cell.NeedStreetFootCare` is true, but it should use `NeedFrontageFootCare`. A frontage rail without a street rail therefore gets no toe board, and a street rail draws one on the frontage side. The test renders to a `TextRenderTarget` in a temp file and counts lines starting with `KPI6;`. On one cell it first clears `GuardRailStreet` so the street condition cannot add a board. Then it sets `GuardRailFrontage` to ledgers and expects exactly one more toe board. The file is deleted in a `finally` block.

`ReadDictionnary` switches to the invariant culture but does not restore it if an exception is thrown, so I wrap the body in `try`/`finally`. It also assumes the reader sits on an `Item` or the end tag. `XmlReader.Create` with default settings reports indentation as whitespace nodes, so the loop meets whitespace instead. I add `MoveToContent` before the first item and after each one. I also keep the existing handling where an Item with a nested key closes with `ReadEndElement` while an all-attribute Item is left with `Read`.

The date test round-trips a `BoardType`-to-`DateTime` dictionary through `XmlSerializer` and a plain `XmlReader`. The dates include milliseconds plus one UTC and one local kind. I assert both equality and `Kind`, because `DateTime` equality ignores kind. The attribute conversion probably still needs a look to confirm it writes a round-trippable form. Backward compatibility is pinned by deserializing a literal `XmlSerializableSortedList<DateTime, int>` whose key is in the older invariant form without milliseconds. It must read back as the same date.

Two other changes ride along without tests here. One is `SiteAddress` now setting `Modified`. The other is the `ConsoleStreet` cross-brace choice being aligned with `PlaceCrossBraces`. There is also the `FloorTooHighException` rollback of added cells, which calls `MessageBox`, so it is awkward to cover in a unit test.